A mini-game wall with three slots can't accept three limited items in one round. The limited-position store only has room for two entries, and nothing wraps the cursor. The third accepted limited item writes past the end and breaks the round. Every limited item on such a wall should be able to take a spot, and this needs a regression test.

In MiniGameWall, accepting a limited item stores the slot's position at limited[limitedCusror] and then increments the cursor. Only Reset zeroes that cursor. The existing comment there says the array holds two entries, so on a wall with three limited spots the third accepted item indexes past the end and throws. Letting the array grow or sizing it from the slot count are both options. The simpler fix is to advance the cursor modulo limited.Length so it wraps. The array then keeps the most recent positions and never overruns. This matches how the store seems to be used, as a short memory of recent limited placements, though I should still check whatever reads limited to confirm that overwriting the oldest entry is acceptable. The stale comment goes away with the increment.

The test should reproduce the failure. It builds a dojo base with a wall of three slots, each with its own wallSpot, and three spotables whose statusType is LIMITED. It then calls SetupWall and Reset as a mini-game does, runs a few frames, and asserts that all three spots are spotted. Before the fix this should fail, or throw on the third placement.